The conversion from a locked bitmap to the integer pixel array never fills the last column or the last row. Those pixels stay 0, which reads as BACKGROUND, so anything touching the right or bottom edge of an image silently disappears from later processing. Every pixel of the image should be converted, edges included, so results match what is actually in the picture.

Right now the loops over `row` (bounded by width) and `col` (bounded by height) stop at `width-1` and `height-1`. According to the comment, this is deliberate: the last column and row keep the array default of 0, which equals BACKGROUND. The real reason for skipping them is probably the reads. Each channel is fetched with `Marshal.ReadInt32` and masked with `& 0xFF`, so each read touches four bytes starting at the channel offset. On the very last pixel, the red read at offset +2 would run past the end of the locked buffer. Trimming a whole row and column avoided that, but it throws away real image content at the edges.

The direct fix is to read exactly one byte per channel with `Marshal.ReadByte`. Then no read extends past the channel being read, and the loops can cover the full `width` by `height`. The `& 0xFF` mask becomes redundant, but it is harmless and I'll leave it. The offset arithmetic using `Stride * col + row * bytesPerPixel` stays the same, and so does the `bytesPerPixel` choice for 32bpp ARGB.

A test should build a small bitmap with a distinct colour in the bottom-right pixel, along the last row, and along the last column. It should check that `bmp` holds the expected packed RGB values there rather than 0. It should cover both 24bpp and 32bpp formats.